In the activity regions dialog, removing a region immediately clears that region from every activity in the current project, and clears the default activity region option too. This happens even when the user then cancels the dialog. Cancelling should leave everything as it was. Activities and the default region should lose a removed region only when the dialog is confirmed with OK, the same point at which the deletion itself is saved.

Right now the remove handler, after the user confirms the delete, does three things at once. It walks `Context.CurrentProject.Activities` and sets `Region` to null on each one whose region Id matches. If `Context.Options.DefaultActivityRegion` has the same Id, it resets it and calls `SaveChanges` on the options. Then it calls `session.Delete(reg)`. The delete only takes effect when `ApplyChanges` runs `session.CommitChanges()`. The other two actions touch live objects outside the dialog's session and take effect straight away. So cancelling throws away the delete but keeps the cleared activity links, and the options have already been saved to disk.

I plan to keep a list of removed regions in the view. The remove button adds the region to that list and still calls `session.Delete`. `ApplyChanges` does the activity and default-region cleanup for each listed region, then clears the list, then commits. Undoing the cleanup on cancel would be messier, because the options are already saved. Matching on Id, as the current code does, still works after `session.Delete`. It is probably fine if the same row is removed more than once, since the cleanup does nothing the second time.

A test should give an activity a region, open the dialog, remove the region and cancel. The activity should keep its region. Then it should do the same with OK, and the region should be cleared.